The batting scene test setup carries leftovers nobody uses: a stored reference to the batting result script and an unneeded namespace import. The quest progress helper in the batting tests also takes a "cleared" flag that no caller needs. The order in which the scene's scripts are listed matters, but nothing says why. Please tidy this up and record the reason, so later edits keep that order.

BattingScene builds each script type on its own inactive GameObject, from a fixed list that runs SystemManager, ControlManager, UIManager, BatterInfo, PitcherInfo, BallManager, BattingResultManager, CameraManager. It then keeps typed handles to several of them by index. The Result handle at index 6 is set but probably never read, and `using System` looks unneeded, since the file relies on System.Linq and UnityEngine. Before removing them I check that no test reads `Result` and that nothing in the file needs a bare System type. The BattingResultManager entry stays in the list, because the scene still needs that script; only the handle goes.

The real risk is the list order. The comment says the scripts wake together but not why they are in this sequence. ControlManager sits before BallManager so that a tap is judged against the ball where the host saw it after the last frame. If someone moves them, the ball advances first and timing results drift by a frame. So I write that reason into the comment rather than reorder anything. In the test file, the `cleared` parameter of Progress goes, and QuestRow is built without it. I still need to confirm that no call passes it.